Zone IDs decoded from flux event messages are wrong whenever the second byte exceeds 9 or the ID goes past two decimal digits. Integrated/flow messages shorter than 160 bytes are rejected even when complete. Parse failures are logged but hidden from callers, so bad data passes silently.

Today `ZoneId` is built as `Message[22] * 10 + Message[23]`, as if each byte were one decimal digit. The two bytes are really one binary field, so distinct IDs collide ([1,0] and [0,10] both give 10), and anything above 9 in the low byte position is nonsense. `EventId` in the same method already goes through `Utils.ComposeBytes`, so I'll use its two-byte form for `ZoneId`. That keeps byte order consistent with the other multi-byte fields instead of hand-rolling shifts. The Flux data class has the same arithmetic and gets the same fix so the two parsers can't disagree.

In `ParseIntegratedAndFlowData` the 160-byte minimum is far more than the header and fields up to the class count need, so valid short messages fail the length check. I'll lower it to 30. Once the guard is that loose, a message that is truncated further on can throw `IndexOutOfRangeException`. Right now the catch logs it and returns normally, leaving a half-filled object, so I'll rethrow after logging. Callers probably need a look to make sure they handle that. Tests should cover a known two-byte zone ID, a 30-byte message passing the guard, and a truncated body propagating the exception.